Loading a security group and saving it back with SecurityGroup set to false does not turn it into a distribution group. The group type read from the directory is a signed number such as "-2147483646". A round trip should give a plain distribution group.

Right now the update path turns details.GroupType into a GroupType with System.Enum.TryParse and ignores whether that worked. When the caller asks for a non-security group, the else branch assigns that parsed value to result unchanged. Names like "GlobalGroup" don't carry the security bit, so they behave. A value loaded from the directory does carry it, so it survives and the group stays a security group. I want an explicit int.TryParse first, cast to GroupType, so the signed directory number is read as the bit pattern. That way I'm not relying on how Enum.TryParse treats a negative numeric string. Names still go through Enum.TryParse.

The real fix is in the non-security branch: clear ActiveDirectoryOperations.GroupType.SecurityGroup from gt instead of copying it. Clearing a bit that isn't set changes nothing, so named inputs behave as before. The security branch above probably still needs a look, to check that it handles a loaded value that already carries the bit. A test should create a global security group, read its GroupType back, and send that exact string to UpdateGroup with SecurityGroup false. It should then assert the stored type is "2".